The calendar code in C1.Win.C1InputPanel no longer builds against the element framework. Several of its classes override virtual hooks by names that the base element types probably no longer declare. These are the calendar's named-style resolver, the glyph and "today" style resolvers on the navigation buttons and footer, the arrow buttons' click handler, and their state-flag change handler. Until those overrides bind to the base class again, the calendar cannot be compiled. If they were silently dropped instead, it would lose theme colours, hot-state syncing and month scrolling. The calendar should build and behave as it does today.

Today the calendar's classes override five differently named hooks. The outer element uses ApplyCellStyle, two nested button classes use ApplyGlyphStyle, and the footer uses ApplyTodayStyle. Each takes a StyleContext and an Element2, resolves the InputStyle from the InputPanelStyleSet, and returns true for the style names it handles and false otherwise. The left and right arrow buttons override OnClick, which calls owner.ShiftView with the direction and false or true. They also override OnStyleFlagsChanged. That method compares IsLayoutRequested() against the LayoutRequested bit in the incoming flags and copies the state to the arrow, so its hot colour follows the button.

The problem is that `override` requires a matching virtual in the base. The sibling input-panel elements override the style hook as RouteRequestFrom and the state hook as OnStateChanged. So the base element type very probably now declares those names, and the calendar's old names have nothing to override. The fix is to rename each override to the base's current name without touching any body. That means RouteRequestFrom for all four style resolvers and OnStateChanged for both flag handlers. The click hook on this button base is the one the arrows need to call ShiftView from. Its name there is IsEnabled, which is unclear as a name for a click handler. I still need to confirm in the base class that IsEnabled is the parameterless void virtual invoked on click. The alternative is to drop `override`, or to mark the methods `new`. That would compile but leave them unreachable, so styling, hot tracking and scrolling would quietly stop working.

Since every style resolver now shares one name, I check that each nested class overrides its own base's RouteRequestFrom. Nesting only affects scope, so the outer element's override and the inner buttons' overrides do not clash. The XOR guard in OnStateChanged stays exactly as it is. It still fires only when the incoming LayoutRequested bit differs from the current IsLayoutRequested() value. Anything else that calls these methods by their old names, probably base.ApplyGlyphStyle or similar, also needs a look. Other calendar pieces outside these hunks may also still use the old names and need the same treatment.

A test should pin down four behaviours. The calendar compiles. Clicking the back and forward arrows shifts the view in opposite directions. Toggling the button's layout-requested state changes the arrow's colour. Each named style resolves to theme colours while unknown names fall through to base handling, including the footer's one-pixel border that matches today's cell.